The support-package library does not build as a whole. Several members of the device-support service interface no longer match their implementation: package initialisation, entity building and clearing, package import and unload, expression evaluation and script execution. The function parsers also rely on an "invalid type" value and on two register merge-rule values, and the shared enums lack all three. The interface should agree with the implementation again and the enums should gain the missing values without renumbering existing ones. That lets the service build and be driven end to end by tests that load a sample package.

Right now the service interface declares `Initialization`, `BuildDevSupportEntity`, `ClearDevSupportPackageEntity`, `ImportDevSupportPackage`, `UnloadDevSupportPackage`, `CalcExpressionValue` and `ExecScript` with `out` parameters for the message, the root node, the support id, the numeric result and the script result. The implementing class, probably `DevSupportServiceImpl`, apparently takes these as `ref`. C# treats `ref` and `out` as different signatures for interface mapping, so the class does not satisfy the interface and nothing builds. `ParseRecordData` has the same mismatch in the opposite direction: the implementation uses `ref List<IParsedRawData>` where the interface presumably expects `out`.

I could switch every implementation to `out` instead. But the implementation and its existing callers are the larger body of code, and callers already initialise these variables before passing them. Changing the interface declarations to `ref` is the smaller, lower-risk move. `ParseRecordData` is the exception. Its implementation is the one I change, to `out`, assigning `outResult = null` up front so every path leaves it assigned, including the path where the support id or record name is unknown. I need to look through the remaining callers for any that pass an uninitialised variable to the methods that become `ref`. Those will no longer compile and need an initial value such as `null` or `0`.

The `ref` form also changes the semantics slightly. An implementation may leave `msg` untouched on success, so callers see whatever they passed in. A test that starts with `msg = null` and asserts on success has to tolerate that.

For the enums, the comment on the type enum already says existing values must not be renumbered. So the invalid-type marker the function parsers reject becomes an alias, `INVALID = NoType`, sharing value 0 rather than taking a new slot. Unknown or blank type names then map to the same value as before. The two register merge-rule values, one for Modbus and one for Profibus, go after `ProhibitEnd`. That way `Allowed`, `ForcedStart` and `ProhibitEnd` keep their numbers. The Modbus value's name is clumsy, but I keep it as the implementation expects it, since that name is what the implementation code uses.

A test should build a temporary package folder with a sample PMC-53A Modbus package and call `Initialization` with a `ref` message, asserting it returns true. `BuildDevSupportEntity` should be called with `ref` root and message, and should return the id "PMC-53A-ModbusV1.3". The test should then check the device list, version, option commands, model pages and register lookups. The service keeps its state in static fields, so each test does its own initialisation and parallel test execution is turned off.